The ribbon code behind the answer-sheet designer has picked up confusing names and some noise. The About button's click handler carries a leftover designer suffix. In the loop that clears page footers, the variable holding the footer range is named as if it were a header. The method that inserts the single-cell table gives its table collection and its selection misleading names. It also sets each diagonal border of the cell twice. I want the handler name, these locals and the border setup to read accurately, with no change in behaviour, so the code is easier to maintain.

Reading the ribbon code, several names say something other than what the code does. The About button's handler is btnAboutSheetDesign_Click_1, and the ribbon designer wires the button's Click event to that name. In the header/footer clearing loop, each section's primary footer range, Footers[wdHeaderFooterPrimary].Range, lands in a local called headerRange. The code then centres that range, sets its font size to 9 and blanks its text. Anyone reading it would expect a header to be touched. In the table-insertion method, doc().Tables goes into newTbl, which sounds like a new table, not the collection. The active pane's Selection goes into wordApp, which sounds like the Application object. The selection is then used to call EndKey with wdStory, moving the insertion point after the table.

The same method also sets the diagonal-down border's LineStyle to wdLineStyleSingle twice in a row, and the diagonal-up border twice as well. The second write in each pair is a no-op, so one of each can go. Both diagonals still end up single-line, and the ordering around the VerticalAlignment and LineSpacingRule calls stays the same.

Renaming the handler to btnAboutSheetDesign_Click means the designer file has to change with it. Its Click += line must point at the new method name or the build breaks. I'll update that one wiring line by hand rather than regenerate the designer file, so nothing else there shifts. I should also check that no other code still refers to the old _Click_1 name. The body, which creates an About form and calls ShowDialog, stays the same. For the locals I'll use footerRange, tables and selection. These match what they hold. The name selection could be confused with a Selection property on a Globals type, but it is a local of type Selection, so it should compile cleanly. The comments about seek-view clears acting on the page holding the selection, and about percent width, stay as they are.

I'm deliberately not fixing other oddities here. One is that the seek-view clears act on the current page rather than on docSection, which the comment already notes. The other is that the selection is fetched through Globals rather than doc(). Changing either would change behaviour, and this pass is meant to be purely cosmetic.

There's little to unit-test in Office interop code. A manual check should confirm that the About button still opens the dialog, which shows the event wiring survived the rename. It should also confirm that clearing footers still empties, centres and resizes every section's primary footer. Inserting the table should still produce one cell with both diagonals drawn, with the cursor left after it.